The left-anchored sprite button drifts when the screen resolution changes. At 1280x800 it sits at x = -1.6, but at a higher resolution of the same shape it lands somewhere else. Its inset from the left edge should be the same at any resolution of a given aspect ratio.

Right now `Start` sets `Offset` to `Screen.width * 0.01f`, which is in pixels. It then subtracts `Offset * ValueToMove` from the half-width of the view, `orthographicSize * Screen.width/Screen.height`, which is in world units. Mixing the two units is the bug. At 1280x800 with size 5 the half-width is 8, and `ValueToMove` 0.5 gives x = -1.6. At 2560x1600 the half-width is still 8 but the pixel offset doubles, so the button moves. I'll compute `Offset` in world units instead, as a hundredth of the full visible width: half-width times 0.02. I could convert pixels through the camera, but staying inside the same world-unit formula is simpler and easy to reason about.

This changes what `ValueToMove` means. It becomes hundredths of the visible width. Existing values set in scenes or prefabs probably need to be rescaled, and that still needs a look. The test moves from 0.5 to 10, which gives x = -6.4 at 1280x800. It should also create a second button after switching to 2560x1600 and assert the same -6.4.